The power-up stage handling in LivesKeeperF is hard to read. One local holds the PingPong value that makes the current stage's label blink, and it is called num2. The name says nothing about what the value is for, and it is reused in every stage branch, from speed through stealth. The same problem shows up across the project: unclear or misspelled locals such as rotateSpeedy, radious, NeetToSee, target1 and a collider parameter named s. I want these given descriptive names so the code is easier to follow. Behavior must stay exactly the same.

In LivesKeeperF, the update logic computes Mathf.PingPong(Time.time, 1) once per frame into a local called num2. The comment above it already says this value sweeps alpha 0→1→0 over a one-second span to blink the label of the current stage. After the bar is clamped with Mathf.Clamp to 0–10, each stage branch does the same three things. It copies the label's color (speed, guns, shield, turret, missile, plasma, magma, hull, laser, stealth), sets color.a to num2, and writes the color back. So num2 is only ever used as an alpha channel, and the name hides that. A reader has to scroll back to the PingPong line to learn what it means.

The fix is to rename the local to alpha. That matches the comment and the field it is assigned to. I thought about pulling the repeated "copy color, set alpha, assign" sequence into a helper. The structure invites it, because every branch repeats it. But that would change the code's shape across roughly ten branches that also hold the "b"-key and shake-detection logic, and this task is only about readability. A rename is mechanical, carries no risk, and keeps each branch as it is. Factoring can come later as its own step.

The edge cases are easy here. alpha is a fresh local in this method, so it can't clash with anything. Each branch declares its own Color color in its own block, and the rename doesn't touch those. I have to catch every use of num2. Every stage branch from speed through stealth reads it, and missing one would break compilation rather than fail silently, so the compiler checks my work. The PingPong argument, the clamp bounds, the shake threshold comparison and the color resets to white or red all stay the same.

The same cleanup goes into the other scripts. In DropperRotate, rotateSpeedy becomes rotateSpeed. In circleEnemyCreate.PlaceShip, radious becomes radius; the radius still cancels in the angle formula, so placement doesn't change. The OnTriggerStay parameter s becomes other. In EnemyMissileTrack.Fire and in CapitalTurretRotate, target1 becomes targetTransform. In CapitalTurretRotate, the RaycastHit NeetToSee becomes hit. That includes the out argument to Physics.Raycast and the tag checks, and the Debug.DrawLine against the default hit still points at the origin as before. OnTriggerStay is a Unity message, so only the method name and signature type matter. Renaming the parameter is safe. rotateSpeedy is private, so no serialized data or inspector value depends on its name. That still deserves a quick look before I rename it.

There is no behavior to pin down beyond "nothing changed". A useful check is that the project compiles. After that, a play-mode run should show each power-up label still blinking at the same rate, with the "b" key or a shake still claiming a stage. A quick look should also confirm that circle enemies still spawn at the same angles and that the turrets and missiles still track the player.